The ini-file class still documents itself with XML summary blocks on the class and on several members. The rest of the code base is being moved to one short comment at the top of each file that says what the file is for. This file should follow the same convention so the sources read alike. Nothing about how it behaves should change.

Today the class carries a multi-line summary above its declaration. It says the ini file has [section] and key=value lines with case-insensitive names, that it is read on construction and written by Save, and that security strings are kept enciphered with xsec. Smaller summaries sit on Sections, SetString, GetSecurityString and Save(Encoding, bool). The other helpers I'm touching, such as base_function, xerr and ext, are getting the same treatment: a single leading line comment above the usings, and no per-member doc blocks. I'll fold the class summary into one line at the very top. It will say the file is an ini file with bracketed sections and key=value pairs whose names ignore case, and that security strings stay enciphered with xsec under a fixed key. "Fixed key" replaces "the key below", because the line no longer sits next to SecurityKey.

I'm dropping the member summaries rather than turning them into line comments beside each member. That matches the pattern elsewhere, and the member names and bodies mostly speak for themselves. The cost is that a few facts are no longer stated as comments: that a null value passed to SetString removes the key, that GetSecurityString returns a value that isn't enciphered as it is, and that ab_createFolder creates the folder first. Those facts are still in the code, and I'll accept that. No code, signatures or constants change here, so there's no new behaviour to pin with a test. The existing tests should simply still pass.